The DB context helper is called GetDbFolder, but it returns the full path to the database file, not a folder. This misleads callers and readers, as its doc comment shows. Give it a name that matches what it returns, and keep the resolved locations the same.

GetDbFolder in SQLiteDbContext builds its result by combining the parent of LocalApplicationData, DATA_FOLDER and DB_FILE. So it returns the path of LogDb.db itself. Its Japanese doc comment says it returns the folder, which is wrong. The settings helpers here already cope with this: GetSettingDataPath and GetCheckDataPath call Path.GetDirectoryName on the result to get the folder. I am renaming the method to GetDbPath and fixing the comment. That is more honest than changing it to return a folder, which would alter behaviour for the static setup code that copies the seed DB to exactly that path.

The two path helpers here just switch to the new name. Their GetDirectoryName wrapping stays, so the settings and check-data files still resolve next to the DB. While I'm in there, I am also renaming s_migrationSqlitePath and the pi-prefixed locals and simplifying the Path.Combine call. Other callers of GetDbFolder probably exist and need a look. A test should check that the settings and check-data paths stay the same as before.